The battle-result tests for stage 101 check too little about what the player actually sees. When the team wins, the test only confirms that a star effect object exists in the win frame. It does not check the message shown for three stars. When the team loses, nothing is checked on the lose frame before leaving it. I want the win test to assert the three-star text the frame displays, taken from the language table. I also want the loss test to assert that the lose frame reports zero gold won. That way regressions in the result screens' content get caught, not just regressions in navigation.

Today the won-battle test waits for eBattleWinResultFrame and checks that pveEnd went out with three stars. It runs one more frame and then asserts only that GameObject.Find locates the box_up3 node under the win frame's effect root. That proves an effect object exists, not that the frame told the player anything specific. The lost-battle test waits for eBattleLoseResultFrame, checks pveEnd with zero stars, and then clicks straight through Button_back without inspecting the frame at all.

The stronger check for the win is the label under box_up_effect/effect/root. The frame probably fills it from lang_info by a fixed id for the three-star case. The test database has no such row, so the label would come out empty or as a missing-key placeholder. I need to add the row to BattleRows with id 910418 and a recognisable jp string such as 'Three stars!'. Then I can assert with run.Host.LabelText that the label reads exactly that. That the frame uses 910418 for three stars is an inference from how it looks up text; I still need to confirm it in the win frame's code before relying on the id. Asserting on the label is better than keeping the GameObject.Find check. It is also better than checking a different box_up node, because the text is what depends on the star count reaching the frame correctly. A node that merely exists could be present for any result.

For the loss, the frame has a SourceGo/Gold_Num label. A lost stage should award nothing, so "0" is the expected text. That value depends on the reply to pveEnd and on how the lose frame formats gold. If the frame shows something like "+0" or leaves the label untouched when nothing is won, the assertion will tell me, and I will adjust the expectation to what the frame really writes. I should not weaken the check. Both reads happen after run.Host.Run(1), which gives the frames a tick to populate their labels after becoming active. I keep that ordering.

Nothing outside this test file needs to change. The new lang_info row sits in BattleRows, which both battle tests share with TeamRows, so it is present in the loss case too. It has no effect there. The comments above each test should describe what is now checked: the win frame "says so" about the stars instead of "shows them", and the lose frame shows no gold won.

The tests should pin down three things. First, the exact star text on a three-star win. Second, the zero gold on a loss. Third, the existing behaviour around those checks: pveEnd payloads, the eBattleClear clicks, "2 / 3" tries on the stage info frame, and the return to eSelectMapFrame after a loss.